The well keeper's dialog is a separate trigger you walk into, away from the well. If the ghost possesses the still-stuck well first, nothing explains why it won't move, and the button you press just leaves the well. Possessing the stuck well should instead start the keeper's dialog right there. The button presses should page through it without leaving the well. When the dialog ends, the well should be possessed and able to move.

Right now ch1_well_move only reads left and right input once canMove is set. The keeper at 7.5 is its own TriggerDialog that fires when you walk into it, and its finish handler (well_canMoveAgain) sets canMove. The old test just walked to the keeper and read the dialog. Moving the dialog into the possession has one snag: the same O press that pages the dialog also leaves the possessed object. So I'll link the dialog to the well. The well starts it from possessItem when it can't move yet. While canMove is false and a dialog is linked, whilePossessed keeps clearing Player.canLeavePossessedImmediately. In the story room the keeper's trigger collider becomes none, so walking into it no longer starts the dialog; only possession does. Once canMove is true, re-possessing doesn't replay the dialog, and a well with no dialog behaves as before.

The test should pin the whole flow. Switch to the ghost and walk right until the "Possess the well" prompt appears. Press O to get the first page and O again for the second. The third O closes the dialog with no further dialog output, and the well is still possessed and movable, with ACH_MOVEABLE_WELL unlocked. Pressing right for a second should slide the well body to about 6.5. Then O leaves, input comes back, and switching back to human form finds the player near x 1.